The Shooter script's bullet-spawning code is hard to read. It has redundant casts to Component and UnityEngine.Object, and the spawned instance is named just "a". It should read clearly, like the other MonoBehaviour scripts being tidied alongside it, and behave exactly as it does now.

Right now the method instantiates this.prefab at the shooter's position and rotation and casts the result to Transform. It then looks up the Bullet component twice on that instance's gameObject, setting speed to power times five and scheibe to this.scheibe1. The code upcasts this and the instance to Component, and casts prefab to UnityEngine.Object. Those casts are redundant, because this.transform and bullet.gameObject are already reachable directly. I'll drop the casts and rename "a" to "bullet", as ObliqueNear, RollABall and the other scripts do in the same cleanup.

I'm keeping the double GetComponent(typeof(Bullet)) lookup and the explicit Transform cast. Caching the component or switching to generic GetComponent would be a reasonable follow-up, but it goes beyond a readability pass. The existing comment still holds: with no Bullet on the prefab, the cast yields null and the assignment throws. A test should check that a spawned bullet gets speed equal to power times five and scheibe equal to scheibe1.